When a component outside the agent sends a working memory update to the ACS and no perceptual input is on hold, the handler blocks indefinitely instead of answering. It should wait only when an input in the perception queue actually holds that change, and otherwise return at once. A related problem: if learning requests arrive twice for the same learning timestamp with local episodic memory attached, the handler throws and leaves its locks held, which stalls the agent. A repeated timestamp should instead be accepted, with the newer episodic memory replacing the older one.

In the working memory update handler I compute `any_s_holding` and then branch on it, but the branch is inverted. When nothing holds the change, `!any_s_holding` is true, so the thread creates or reuses a `ManualResetEventSlim` for `e.TimeStamp`, releases `_cahlocker` and `_alocker`, and waits. Nobody will ever signal that handle, because no held input exists to finish and release it. The case that needs to wait, where an input does hold the change, falls straight through. The fix is to wait when `any_s_holding` is true, and the comment above the branch, which describes waiting when nothing holds the change, has to say the same.

Once the wait path is really used, there is a race. The code looks up `pWaitHandle[e.TimeStamp]` only after both locks are released. A releasing thread removes that entry under the lock, so if it runs in the gap, the lookup either throws or finds nothing to wait on. I want to read the handle into a local while still holding the write lock and then wait on that local. A signal that arrives early still leaves the event set, so the wait returns.

In the learning branch, `localem.Add` throws on a repeated `Time_Stamp`, and because it runs between `_lemlocker.EnterWriteLock` and the exit, the exception leaves `_lemlocker`, `_lhlocker` and `_alocker` held. Using indexer assignment lets the newer memory replace the older one and keeps the lock sequence intact. The learning thread probably has to skip requests whose record an earlier round already consumed and removed, so that still needs a look. A test should call the ACS's working memory update handler with no input on hold and assert that it returns within a bounded time rather than hanging.